The highlight code in the goal classes is hard to read. The punch, start and stop highlight methods each copy the highlighted array into a throwaway local. They also name each element `gameObject`, which reads like a Unity member rather than a goal's target. I want these loops tidied so a reader can see at a glance that they walk the goal's highlighted targets and send them messages. Behaviour must not change: the same messages, the same values, the same null checks, and the list is still cleared on stop.

Each of the three methods first aliases `this.highlighted` into a local `array`, then indexes it in a for loop and names the element `gameObject`. The punch and stop paths skip null entries. The start path assigns `this.highlighted = this.GetTargets()` and does not check for null, as its comment says. The stop path sends `SetHighlightAdditionalValue` with 0f and then sets `this.highlighted` to null. None of that logic needs to change. The problem is readability. The extra alias adds a line that tells the reader nothing. The element name `gameObject` suggests the owning object, and may shadow an inherited member if this class is a component, which I would need to check.

I'll loop directly over `this.highlighted.Length`, index `this.highlighted[i]`, and call the element `target`. That matches the idea behind `GetTargets`. I'm keeping the indexed for loop rather than switching to foreach, to stay as close to the current structure as possible. Message names, arguments, `SendMessageOptions.DontRequireReceiver`, and the existing comments stay exactly as they are.

There is one edge case. Reading the field on every iteration is not quite the same as iterating a captured local. If a receiver's `PunchHighlight` or `SetHighlightAdditionalValue` handler reentered this goal and caused stop to run, the field would become null mid-loop. The old code kept iterating the captured array; the new loop would throw. I should look at whether any handler can call back into these methods. It seems unlikely but is worth confirming. A test should pin down that start sends both messages to every target. It should check that punch and stop skip null entries, that stop resets the value to 0f and clears the list, and that a second stop does nothing.